Progress bought in the garage doesn't fully survive a save. After buying stat tiers, saving and restarting, the tiers show as owned but the Player's health, armour, speed, damage and crit values are back to their starting numbers. Skills also need to come from the Player itself. Erasing a slot on the main menu leaves the old slot text on screen until the menu is reopened. Picking up keys, rockets or generators in survival overwrites the lifetime counts used for achievements with survival's small numbers. All three should keep the player's real progress intact.

Today `SaveToFile` copies the achievement counters and the timer into the slot and writes it. Nothing from the Player is gathered at that point. The comment there says skill flags are written into the file by SkillTree and that the stat trees are the Player's own lists. `LoadFile` hands the file's tree lists to the Player, so bought tiers do reach disk. But the Player's base stats are never stored. Each tier adds its increment to `baseHealth`, `baseArmour` and the rest, and on the next load the Player starts from its default values. It still carries tier flags that say those increments were bought. That mismatch is the bug the user sees.

My fix is to have the manager remember the Player that `LoadFile` last handed the slot to. On save, while that Player still exists, I copy its trees, its six base stats and its `Skills` flags into the file. I considered writing the base stats from StatsTree on every purchase, as SkillTree apparently does for skills. But that spreads saving across UI scripts, and it would miss any stat change made outside the tree. Gathering from the Player at save time gives one place that reflects what the Player really is. The field holding the Player is a Unity object reference, so once its scene unloads the `!= null` check fails. Nothing is gathered until the next scene's Player is loaded and replaces it.

Loading needs a guard. Existing slot files have no base stats in them, and a zeroed float would wipe the Player's stats. So I store a `playerSaved` flag alongside the values and apply the saved stats only when it is true. Older files keep the Player's prefab defaults. If the Player has no `Skills` component, I still save the trees and base stats and return before the skill flags. Since base stats are now persisted, the stat reset has to be consistent too. `ClearStats` in StatsTree must take each bought tier's increment back off the Player. Otherwise a reset plus save would store inflated stats with empty trees.

Erasing a slot: `DestroyFile` empties the slot and deletes its file, but the main menu's slot texts were built when the scene loaded and still describe the old slot. The simplest way to make them current is to reload the active scene after the delete. I'll note in the summary that this is expected to run from the main menu. It depends on the menu rebuilding its texts on load, which I still need to confirm.

The lifetime counters: `AddKey`, `AddRocket` and `AddGen` write the SteamAchievements count into PlayerPrefs unconditionally. In survival, those counters start at 0 (going by SteamAchievements' Start), so a survival pickup overwrites the stored lifetime total with a small number. The slot file is already protected by `InSurvival()`. I'll read the count as before but only write PlayerPrefs when not in survival.

Tests should cover these cases:
- Buying stat tiers, saving, restarting and choosing the slot again brings back both the tier flags and the raised base stats.
- A slot saved before this change loads with default stats.
- Resetting the stat tree and saving leaves base stats back at their defaults.
- Erasing a slot from the menu shows it as empty without leaving the scene.
- A key picked up in survival leaves the stored `keyCount` in PlayerPrefs unchanged, while one in story updates it.